The stock item default ledger list code fails to build. The routine that loads default ledgers for a stock item creates its working list with the wrong type. The XML serialization also references a member the class does not have. Both paths should compile and behave correctly, so default ledgers load into the list type and their XML carries the right record identifier.

In the load routine, after ledgerlist.LoadData(3, Me.StockItem.ID), the code declares Ledlist as StockItemDefaultLedger and constructs it from ledgerlist.View. It then calls AddNew on it for each row. That is a list-style operation built over a view, so the variable should be a StockItemDefaultLedgerList, the same class we are in. Picking the single-item type there is probably a slip. I will switch both the declaration and the constructor call to the list type rather than add list behaviour to the item class. I still need to confirm that the list class has a constructor taking a DataView.

In the XML builder, the ID element reads Me.Id, which this class does not appear to expose. Me.PrimaryKey looks like the member that holds the record key, so I will use it there. I am also adding an _ID member variable alongside _LedgerID for the identifier. I need to check how PrimaryKey is populated, because a new, unsaved record may emit zero or an empty value. A test should load default ledgers for a stock item, serialize one, and assert that the ID element matches the stored key.